The game window's "Open in NED" action has no test coverage. When a level is loaded from a GOB, choosing it should start the editor on that same level, read straight from the archive and named in the editor's "archive>inner path" form. The level should also be shut down in the game, with the current-level box cleared. This handoff between game and editor breaks easily, so it needs a regression test, and the game-window tests must not leave global state that affects other tests.

The game-window tests already start the form, click the first episode and check that Game.Level and the "currentLevelFile" box show "test.gob : test.jkl". Nothing drives openlevelinNED_Click. I'll add a test that builds the game folder, starts the form and loads the episode. It then invokes that private handler through reflection, because it is a click handler, not a public entry point. The test asserts four things: GlobalVars.NedMain exists, its LevelFile is the GOB path followed by ">jkl\test.jkl", GlobalVars.Level has the two sectors, and the game side is cleared, with Game.Level null and the level box empty.

The harder part is cleanup, because the editor lives in statics. In a finally block I'll mark NedMain unchanged so closing it doesn't prompt to save. Then I close it, call GlobalVars.DestroyNED, reset NedMain.NedRunning and clear FileOperations.Containers, which probably holds the opened GOB. The editor's level-loading code now skips LoadGOBResources while ValvilioMain.ValvilioRunning is true, so a flag left set by a game test would quietly stop later editor tests from loading their own resources. For that reason the shared teardown resets ValvilioRunning to false next to restoring Program.MainForm. I should still check whether anything else the handler touches, such as renderer or font state, needs restoring. The guard against empty fonts in DrawText suggests missing font files occur in the test folder.